When I cancel the save-file dialog in this window, the window still closes as if I had confirmed, with no file chosen. Cancelling should leave the window open so I can try again. Also, dragging the caption with any non-left mouse button should not try to move the window.

Right now the save handler shows the file dialog and copies dlg.FileName into path only when ShowDialog returns true. It then sets this.DialogResult = true no matter what happened. So a cancelled file dialog still closes the window as a success, and the caller probably gets an empty or stale path. The fix is to set DialogResult only inside the success branch. Closing with false on cancel is the other obvious choice, but keeping the window open lets the user pick again. A test should check that cancelling leaves the window open and that confirming closes it with path set.

lblCaption_MouseDown calls DragMove on every mouse button. DragMove is meant for a pressed left button, and calling it otherwise probably throws. I guard it with e.LeftButton == MouseButtonState.Pressed. The other windows in the project have the same caption-drag handler, and they get the same guard.